The tab-building code in the pay-check/mission panel setup is hard to read because its locals have meaningless names such as gameObject2 through gameObject5, component, itemDataByType, itemDataByType2, num, current and current2. The comment about how cost tabs are numbered also refers to "num". Please rename these locals so each says what it holds: the created tab objects, the reused tab component, the single and total charge item lists, the cost tab counter, the control id and the cost group. Tab creation order, labels, states and numbering must stay exactly as they are. This is a readability cleanup only.

The setup method builds the tab strip in a fixed order. The daily mission tab comes first and starts selected as currentTab. Then, each behind its activityConfig flag and each only if it has items, come the single-charge tab, the total-charge tab, one tab per matching cost control id, and the total-collect tab. Every tab is made with NGUITools.AddChild under tabGrid from tabPrefab. Its PayCheckTab component is fetched, InitTab is called with a localized label and a reward count, TabOnClick is hooked to onClick, the tab is set Unselected (except the daily tab), and it is added to payCheckTabs.

The logic is fine. The trouble is naming: gameObject, gameObject2 to gameObject5, component, itemDataByType, itemDataByType2, num, current and current2 tell a reader nothing. That matters most in the cost section. The existing comment warns that the counter tracks positions in CostTotalControlIds, not tabs actually created. For ids [7, 9] where only 9 has items, the single tab reads "mission_costcheck_2". A counter called num hides that.

I will rename only, not restructure. Each GameObject gets a name after its tab: dailyTabObject, singleTabObject, totalTabObject, costTabObject, collectTabObject. The lists become singleChargeItems and totalChargeItems. The loop variables become controlId and costGroup. The counter becomes costTabNumber, and I update the comment to use the new name so it matches the code. The single PayCheckTab local is reused across every section, so it becomes tab rather than one variable per section. I am leaving configByControlId and itemDataCostType alone; they are already descriptive enough.

I could also pull the repeated create, init, hook, add sequence into a helper, since the code clearly invites it. I am not doing that here. The cost tab sets costTypeId between InitTab and the onClick hookup, and the daily tab is selected and becomes currentTab. A helper would have to handle both, which risks small ordering changes in what should be a no-behavior-change edit. Keeping it to renames keeps the review trivial.

Edge cases to keep exactly. costTabNumber must still increment once per entry in CostTotalControlIds, outside the inner loop over itemDataCostType, whether or not a tab was created. The nested foreach with the key equality check stays as it is. The flag guards and the Count > 0 checks stay as well. All the renamed identifiers are locals, so nothing outside the method should be affected. Still, I will check that nothing else in the method, past the total-collect section, refers to component or num before I consider this done.

A test, if one exists for this panel, should cover a few things. It should check the tab order and the EPayTabType of each tab for a config with every flag on. It should check that only the daily tab is Selected and is currentTab. For cost control ids [7, 9] with items only under 9, it should check that exactly one cost tab is created with the label key "mission_costcheck_2" and costTypeId 9. The results should be identical before and after the rename.